EDI export has two problems with QSO times. When a QSO's date fails to parse and a time shift is configured, the export shifts the placeholder date. With a negative shift this can throw. It should leave unparsed dates untouched. Also, QSOs with identical timestamps come out in an unpredictable order. They should keep their original relative order.

Right now, when environment.TimeShift is non-zero, fields.DateTime gets AddMinutes(TimeShift) even if GetQsoDateTime returned DateTime.MinValue because parsing failed. The existing comment says the shift is applied after parsing and that AddMinutes throws when the result falls outside the DateTime range. A negative shift on MinValue does exactly that. A positive shift is no better, since the unparsed marker turns into a bogus real-looking time. I'll skip the shift whenever the value is still MinValue and reword the comment to say so. A test should cover a negative shift on an unparseable date: no exception, and the result stays MinValue.

For ordering, qsoLines.Sort(sortByTimeAsc) uses List.Sort, which is not stable, so QSOs with equal times can be reordered arbitrarily. LINQ OrderBy would be stable, but I'd rather keep the in-place list and the existing comparer. I'll record each wrapper's original index in a dictionary before sorting and break ties on that index. This assumes QsoSortByTimeLineWrapper instances are distinct keys, which is probably true if it uses reference equality; I still need to check. A test should sort several lines with equal timestamps and assert they keep their input order.